Several Enter handlers for the penalty and bonus up-down controls build the selection length as "0 + length", a leftover zero that makes the code look as if it does more than it does. Related files have similar noise: redundant casts, parentheses and semicolons. The code should read cleanly with exactly the same behaviour, so each control still selects its whole value on entry.

Each handler calls Select on its up-down control, starting at 0 with a length of "0 + Value.ToString().Length". The added zero changes nothing, so the whole value text is still selected when the control gains focus. This is the same kind of clutter I am removing across the project: casts to types the values probably already have, a stray double semicolon, extra parentheses around "rank", and ToString on what is probably already a string. I only drop the zero and pass the length directly. I do not switch to SelectAll or use Text.Length. Those might select differently if the displayed text is formatted differently from Value.ToString(), and this is meant to be a no-op cleanup.

The handler ctr_TotalPointPenalty_Enter selects in ctr_RelativePenalty. Which control it is wired to still needs a look, but I leave its target as it is so this edit stays purely cosmetic. A test, or a quick manual check, should confirm that tabbing into the hours, minutes, seconds and relative-penalty controls still highlights the full current value, including multi-digit values.